Integers beyond the 32-bit range are mishandled throughout the number-to-text paths. Reading a literal such as #x123456789abcdef1, or calling string->number on "10000000000", gives wrong or overflowed values. number->string with a radix truncates large values such as 4294967296. Formatting directives also lose precision or wrap: ~d on 123456789012345678, ~16R on 10000000000, and ~f on 1e21. Integer atoms should round-trip exactly through parsing and printing at full 64-bit width. Without that, programs that handle large counts, IDs or hex constants silently get garbage.

Today parseLong builds its result in a double, adding digit * Math.Pow(radix, cont) for each digit. A double has only 53 bits of mantissa, so any value with more significant bits gets rounded before the final conversion back to long. On the output side, toRadixString takes an int, and its public caller casts the long down with (int)number, so 4294967296 in base 2 wraps. I will keep the accumulator in a long and carry a running power that I multiply by radix at each step. That keeps the arithmetic in integers and drops the cont counter. The existing isNegative handling at the end still applies as before.

toRadixString moves to long for both number and div, and the caller stops casting. The digits go into an ArrayList, which boxes them, so the unboxing cast in the symbols lookup has to match the boxed type. I need to check how the digit is added to tmp, because unboxing with the wrong type throws at runtime. floatToString(double) currently treats any value that equals its rounded value as integral and takes that branch. For 1e21 the invariant text is exponent form, so I also send anything whose text contains 'E' to the plain ToString path, which gives "1E+21".

Elsewhere, the reader should use Int64.Parse and parseLong in place of the int versions. tokenD in the format code should take a long. The tests should pin the hex literal 1311768467463790321, string->number of "10000000000", the binary string for 4294967296, ~16R giving "2540BE400", ~d on the 18-digit value, and ~f of 1e21.